Sampling a triangle into points currently places samples outside the triangle. Rows run past the edge from p1 to p2, and the outer sweep can run past p2. A degenerate triangle, where an edge has zero length, produces NaN sample points. Both sampling routines in this class behave this way. That marks cells the surface never touches, and the NaN points can corrupt whatever consumes them downstream. The samples should stay on the triangle, its edges included, and p2 should still be reached. A triangle with coincident vertices should give ordinary finite points and no NaNs.

Both sampling loops work the same way. They step lengthOfVec2 from 0 up to nrSteps2, which is the ceiling of vec2Length, in increments of half of minResolution. For each of those steps they compute a row length, vec1Length * (vec2Length - lengthOfVec2) / vec2Length, round it up to nrSteps1, and step lengthOfVec1 up to that. Each point is p0 plus vec1 scaled by lengthOfVec1 / vec1Length plus vec2 scaled by lengthOfVec2 / vec2Length. Because both bounds are rounded up, the last samples of a row can lie beyond the p1–p2 edge. Near the top, lengthOfVec2 itself can exceed vec2Length. The row length then goes negative, its ceiling can still be 0, and the loop still emits a point past p2 along vec2. When vec1Length is zero, lengthOfVec1 only takes the value 0, so the scale is 0/0, which gives NaN coordinates. When vec2Length is zero, the row length is NaN.

One way to fix this would be to loop up to the exact vec2Length and row length instead of their ceilings. I don't want that, because the half-step increment rarely lands exactly on the bound, so p2 and the far edge would often go unsampled and thin triangles could lose coverage. I'd rather keep the rounded-up loop counts and clamp the parameter. The sweep position is taken as min(lengthOfVec2, vec2Length). The row length is computed from that clamped value, and lengthOfVec1 is clamped to the row length. Samples that overshoot then collapse onto the edge or onto p2. That guarantees the endpoints are hit and nothing lies beyond them. The cost is some repeated points at the clamp. That is probably harmless if the consumer just marks cells, but it is worth a quick check.

For degenerate edges I guard each division. If vec1Length is zero, the vec1 contribution is zero. If vec2Length is zero, the vec2 contribution is zero and the row length falls back to the full vec1Length, so a triangle that has collapsed onto the segment p0–p1 still gets sampled along that segment. If both lengths are zero, nrSteps2 and nrSteps1 are both 0, each loop runs once, and the only sample is p0. The row length has to be a double that is kept separately from nrSteps1, because the clamp needs the unrounded value.

The second routine, further down, has an identical loop, so the same edits go there. I also want to update the comments in the first routine to describe the clamping and the zero-length handling, because the existing comment documents the NaN behaviour as if it were expected.

Tests should use a triangle whose edge lengths are not integers. Every sample should have barycentric coordinates in [0,1] within a float tolerance, and one sample should coincide with p2. A triangle with p1 equal to p0 and a triangle with all three vertices equal should yield only finite points, with the fully collapsed one giving just p0. A triangle with p2 equal to p0 should yield points along p0–p1 only. All of these cases should run against both routines.